The scalable border control in SchemeManager.Controls no longer builds against the newer Avalonia version we are moving to. It is typed around the `IControl` interface and reads raw keyboard input through the global input manager, and neither is available in that form any more. The control must compile again. It must still track which of Alt, Ctrl and Shift are held in its shortcut state, because its pointer and scaling interactions depend on those modifiers. Keep its existing behaviour as far as the new framework allows.

Today the control holds its child in a field of type `IControl`, and `ChildChanged` and `AttachElement` also take `IControl`. In `AttachElement` it subscribes to `InputManager.Instance.PreProcess`. There it pattern-matches `RawKeyEventArgs` and checks `Type == RawKeyEventType.KeyDown` for the left and right Alt, Ctrl and Shift keys. On key-down it ORs the matching flag into `shortcutState`; in the other case it clears the flag. The newer Avalonia drops the interface layer, so the natural type is `Control`. The global raw-input stream is also no longer a usable public hook.

I will retype the field and both methods to `Control`. For keys I will build one `EventHandler<KeyEventArgs>` and attach it to both `KeyDown` and `KeyUp` on the control itself. It tells press from release by comparing `RoutedEvent` with `KeyDownEvent`, so the existing flag logic stays as it is. One handler for both events keeps the Alt/Ctrl/Shift branches in one place and avoids duplicating them. I could instead register a tunnelling handler on the top-level window, which would come closer to the old global behaviour. But that ties the control to its host, and I would rather keep it self-contained. Other places in the project that still use `IControl` probably need the same retyping and still need a look.

The main edge case is scope. Routed key events reach this handler only when the control or a descendant has keyboard focus, whereas the old hook saw every key. If focus leaves while a modifier is held, the key-up can be missed and the flag stays set. Handlers are also added on every non-null `AttachElement` call and never removed, the same as the old subscription. A test should pin down that pressing and releasing each modifier while the control is focused sets and then clears exactly its own flag in `shortcutState`.